The schema comparison routine names its table list `dbdest`, but the list is actually read from the origin database through `db`, not from the destination. This misleads anyone reading or maintaining the code. They may think the loop walks the destination's tables, or that the "missing column" messages are built from the wrong side. The variable should be renamed so it clearly says it holds the origin database's base tables. Behaviour, queries and the text written to DbNonCoinforme.txt must stay exactly the same. Only the naming should become truthful.

The method opens two connections. `db` points at `DatabaseOrigine` and `dbn` at `DatabaseDestinazione`. It then queries INFORMATION_SCHEMA.TABLES for base tables through `db`, so the result comes from the origin database. That result is stored in a variable called `dbdest`. For each row, the code loads the full table from both sides into `t` and `t2`. It then compares columns by index: DataType, Caption, DefaultValue and AllowDBNull. On a mismatch or an IndexOutOfRangeException it appends a line to DbNonCoinforme.txt on the desktop. In every place it uses `dbdest.Rows[i].ItemArray[0]` as the table name.

The whole problem is the name. `dbdest` suggests "destination database", yet the data is the origin's table list. That inverts the meaning of the loop for a reader. It also makes the error branches look suspicious: the "manca al Db" message refers to the destination, and a reader could wrongly conclude the table names there come from the destination too. I'll rename it to `tabelleOrigine`. The name says what it holds, a set of tables from the origin, and it matches the Italian naming already used in the file (`DatabaseOrigine`, `DbNonCoinforme`).

I considered fixing the confusion the other way, by querying through `dbn` so the name became accurate. That would change behaviour. The loop would then iterate the destination's tables, and any table missing from the destination would never be detected. The origin-driven iteration is the point of the check, so only the identifier should change.

The rename has to reach every use inside the method. That means the loop bound, the two `select * FROM` queries, and the two `File.AppendAllText` messages in the non-conforming branch and the catch branch. The variable is local, so nothing outside the method depends on it. I won't touch the column comparison itself, even though comparing by index and by `!=` on DefaultValue has quirks of its own; that belongs to a separate task. The output strings keep their exact wording, because anyone grepping the report file shouldn't see a difference.

A test should pin down that results don't change. Running the routine against an origin and a destination whose tables and columns differ should produce the same DbNonCoinforme.txt lines, and the same `DbNonCoinforme` outcome, as before the rename. In particular, a table present in the origin but with a column missing in the destination should still be reported with the origin table's name. A quick build also confirms no stale reference to `dbdest` remains.